Analytics events from ResearchManager always go to the Android Flurry plugin, even on iOS, so store and level events are lost on iPhone builds. Events should reach the iOS Flurry binding on iOS and keep going to Flurry Android on Android.

Right now LogEvent and LogEventWithData in ResearchManager call FlurryAndroid.logEvent unconditionally after InitializeFlurry. InitializeFlurry picks the session per platform: FlurryBinding.startSession on one branch, FlurryAndroid.onStartSession only when Platforms.platform equals Platform.AndroidNormal. So on iOS the Binding session can start, but every event still goes to the Android plugin. Any Android variant other than AndroidNormal gets no session at all. I route both logging methods on Platforms.IsAndroid, with FlurryBinding otherwise. I also switch the init check to IsAndroid so the session and the event sink use the same condition and cannot disagree. The IsAndroid helper and the engine's platform switch in the test harness probably need adding or checking in other files.

The existing session test runs under the Android platform, so I pin that down explicitly. Then I extend the test. After the Android session ends on destroy, I switch the engine to IPhonePlayer and call OpenStore on a fresh instance. I assert that FlurryBinding.sessionActive is true and that its event list is exactly "Store: Open".